Cloning an AnnulusContour, whether through Clone or the copy constructor, loses its IntervalAngle: the copy falls back to the default instead of keeping the source's value. Copies should carry every geometric setting so that a duplicated annulus behaves exactly like the original.

The AnnulusContour copy constructor copies OuterRadius, StartAngle and EndAngle from the source, but it never copies IntervalAngle. Clone simply returns New AnnulusContour(Me), and a comment on it even admits that the copy gets the default of 10. So an annulus built with IntervalAngle = 5 comes back from Clone reporting 10, which silently changes any behaviour that depends on the interval.

The fix belongs in the copy constructor, not in a special case inside Clone. Anyone who calls the constructor directly hits the same gap, and Clone already delegates to it. I assign Me.IntervalAngle = Annulus.IntervalAngle next to the other angle fields and drop the stale comment. Similar gaps probably exist in other copy constructors, such as PointContour's symbol and Arc1Contour's ArcDir and Circle, and those get the same treatment. A test should clone an annulus with a non-default IntervalAngle and StartAngle and assert that both survive.